The zero-padding helper `AddZero` in the DorraTia code names its input `Hoghoogh`, a Persian word for "salary". The helper pads any string, not just salaries, so the name misleads readers and callers. Give the parameter a neutral, general name and keep the behavior exactly as it is.

Right now `AddZero` trims its string argument, then prepends "0" until the length reaches `n`, and returns the result. Text already at or beyond `n` characters comes back untouched apart from the trim. Nothing in that logic is specific to salaries, yet the parameter and its XML doc tag both call it `Hoghoogh`. That implies a narrower purpose than the method has, and someone reusing it for other fields could reasonably hesitate. I'll rename it to `Value` in the signature, the `<param>` tag and every use in the body. The Persian summary text already describes a generic string and stays as is.

The method is static and private-looking, and callers probably pass the argument positionally. Still, I'll search for any named-argument calls that use `Hoghoogh:`, since those would break. Behavior doesn't change. An existing test, if there is one, should still pass: padding a short string to `n`, trimming whitespace first, and leaving longer strings alone.